The offer type helpers convert between short codes and display labels (buyback, takeover, delisting) using literal strings typed directly into this class. The rest of the application already has shared definitions for these codes and labels, and the two can drift apart. When they do, a label shown elsewhere fails to encode back to its code, or a code decodes to text that matches nothing else. Both directions should use the shared definitions, so that decoding a code and encoding the resulting label gives back the original code.

Right now decodeOfferType trims and upper-cases its input, then maps "BB", "TO" and "DL" to "BUYBACK", "TAKEOVER" and "DELISTING". GetOfferType does the reverse and also upper-cases its input. These literals are private to this class, while clsConstantsEnums already holds the codes (gstrBuyBack_IND, gstrTakeOver_IND, gstrDelist_IND) and the labels (gstrBuyBack1, gstrTakeOver, gstrDelist). If those labels differ from the hard-coded upper-case words, for example in spelling, a label produced by other code will not encode, and this class's decoded text will not match what the rest of the screen expects.

I could fix the literals so they match today's constant values, but that only moves the drift problem. Referencing the constants in both helpers keeps a single source of truth. In GetOfferType I will stop upper-casing and compare the trimmed text exactly against the label constants. The labels are probably not all upper case, so upper-casing the input would stop it matching them. In decodeOfferType I will keep upper-casing the code, which is only correct if the _IND constants are upper case. I still need to check that. I also need to check whether any caller passes all-caps text such as "BUYBACK" into GetOfferType. After this change that input only maps if it equals the constant exactly. Otherwise it passes through unchanged.

Tests should cover a round trip for each of the three offer types, where decoding the code and then encoding the label returns the code. They should also cover surrounding whitespace being trimmed in both directions, null input giving an empty string, and an unknown value passing through as its trimmed form.